The active-graphics code is split across several namespace prefixes: some files use Dormebex.Elsatra_AktiveGrafik, others Dormebex.ValleLia. Everything should live under one prefix, Dormebex.Nem_AktiveGrafik. That way the library has a single consistent name, and its types resolve through matching using directives.

CheckBoxObj sits in Dormebex.Elsatra_AktiveGrafik.Objects and imports the root, View and Constants namespaces under that same prefix. Other files, such as the user control and AktG_Doc, still use Dormebex.ValleLia. Once the shared objects and views move to Dormebex.Nem_AktiveGrafik, this file's old usings will probably stop resolving. For this file the fix is mechanical: rename the namespace declaration and all three usings to the Nem_AktiveGrafik prefix, and keep the class body as it is. I won't add aliases or keep the old namespaces around for compatibility. That would leave two names for the same types and hide any place where the rename was missed.

The rename has to land across the whole assembly at once. That covers Objects, View, Document, AktiveGrafik and SvgElemente. Any fully qualified references like Dormebex.Elsatra_AktiveGrafik.View.AktG_View also need updating, not just the usings. Designer-generated code and any XML or resource that names types by string still need a look. The real test is that the project builds cleanly with no leftover Elsatra_AktiveGrafik or ValleLia references. After that, the control should still load and draw.